The descriptor loader spells its resource folder prefixes ("Ships/", "Arena/", "Fleet/") and its decryption sizes as bare literals, sometimes twice in one method. The signature check also reads a hard-coded 4 bytes into a buffer sized from SIGNATURE. If anyone edits one copy and not the other, arena or fleet loading breaks quietly, because the path string also feeds decryption. I want each of these values defined once and used everywhere it applies. Ship, arena and fleet descriptors must keep loading and decoding exactly as they do today.

Today LoadShipDesc builds its path from the literal "Ships/" and loads it with Resources.Load. The arena and fleet loaders each write their prefix twice. One copy builds `path`. The other is the folder argument to ResourceManager.LoadResource. `_DecryptionStream` allocates a 16-byte IV and reads 16 bytes into it. It also reads a literal 4 bytes of signature into an array sized SIGNATURE.Length, then compares the array over SIGNATURE.Length. So the read count and the compare length are two separate facts that only happen to agree.

I'll define named constants for the three base paths and the IV size, and use them at every site. The signature read will use SIGNATURE.Length, so buffer, read and compare all follow one value. The path constants have to hold exactly the strings used now. The comment in the arena loader notes that the key is the SHA-256 of "Arena/<id>.json". That means `path + ".json"` must produce byte-identical input, or every encrypted asset stops decrypting. The same holds for fleet. For the ship prefix, changing its value would change which resource Resources.Load finds.

I'm keeping the scope narrow. The 4-byte `header` buffer and the 4-byte `lengthBytes` buffer stay literal in this pass. Giving them names would add constants I'm not sure describe one concept. The "datastore" bundle name is passed the same way at both call sites, and I'm leaving it alone too. A related cleanup in the Facebook picture code replaces its literal sizes with the kFacebookPicture constants, so this follows the same approach as that cleanup. Before finishing, I still need to check whether anything outside this class hard-codes the same prefixes. If it does, those sites should use the new constants as well.

Tests should load a known ship, arena and fleet descriptor and check that each resolves to the same data as before. That pins down the path strings, the IV size and the signature length together. A test that asserts the constant values equal the literals they replace would catch a careless future edit, especially to the arena and fleet prefixes. A file with a wrong signature should still be rejected.